Tests that need the text of a Rout listing window read it by reflecting on the window's builder method. That logic lives privately in ListingsTests and is written out again inline in RayStopTests. Any test should be able to get a listing's text through one shared helper in the UI test module.

Today ListingsTests has a private shared Listing function. It builds an argument array with an empty string first, then the caller's flags. It invokes the named non-public instance method on Global.MIVIRO.Rout and returns the first argument as the text. The builders fill that first argument by reference. RayStopTests does the same thing by hand for FanClip with the array {"", 1}. The window's Copy command is refused to a trial user, so the tests can't take the text from the clipboard. Reflection on the builder is how they get it.

I'll move the function into the Ui module as Public, keeping the same body. ListingsTests then drops its copy and its Reflection import, and RayStopTests calls Ui.Listing(listing, "FanClip", 1). The Ui module needs System.Reflection in scope for BindingFlags, which I still need to check. Behaviour should not change. The existing fan-clip and listing tests should still pass.